The agent's danger map around bombs is wrong. It flags cells beyond a bomb's real reach along its row and column, so the agent avoids tiles it could use. It also never flags grid index 0, even when that cell is in a blast.

For each bomb, EnviAgent loops i from -bomb.range up to, but not including, bomb.range * 2. It offsets the bomb's relative position along x and then along z, and marks each matching EnviNode as dangerous. That upper bound makes the positive side reach almost twice the range, while the negative side stops at exactly -range. The blast should be symmetric, so I'll make the loop run from -range to +range inclusive. The i = 0 pass then covers the bomb's own cell, and both arms have equal length.

The bounds check uses index > 0, which wrongly skips the first valid cell. It should be index >= 0 with the existing < 187 limit. Offsets near the grid edge may still wrap into a neighbouring row through Vector3ToIndex; that probably needs a separate look. A test should place a bomb with a known range and check that exactly 2*range+1 cells per axis are flagged. A second test should put a bomb near index 0.